The polar axis rendering code checks which part of the axis the mouse is over through `AxisRoundBase.MouseOverState`, but the members it tests have meaningless names (`mqdyn`, `mqdyp`, `mqdyq`). It is hard to tell which branch highlights the axis line, which the scale nib, and which the maximum scale nib, so hover highlighting is risky to change. The enum members should have descriptive names that say which axis part they mean. Hover and highlight behaviour must stay exactly as it is today.

The polar rendering path has three hover checks, each gated on `axPolar.m_bUserInteraction`. The first also requires `m_mouseHighlight != Highlight.None`. It then passes when `nauzv` is `ldoah.ksrvu`, or when the mouse-over state is `mqdyn`, `nauzv` is `ldoah.uqdye`, and `m_bAllowMouseScrolling` is set. That branch leads into the `Highlight.Simple` handling for the axis itself. The second and third checks follow the same shape with `ksrvw`/`mqdyp` and `ksrvx`/`mqdyq`. In each of them the nib colour comes from `m_scaleNib.natja.ivhfx(ColorRD.White, 50)`. From those bodies, `mqdyn` means the pointer is over the axis, `mqdyp` over the scale nib, and `mqdyq` over the maximum scale nib. The names say none of this.

I am renaming the three members to `Axis`, `ScaleNib` and `ScaleNibMax`, and leaving the conditions as they are. A wrapper or helper such as "is hovering nib" would add indirection without fixing the enum, and the other places that set or compare the state would still use the bad names. A rename at the declaration keeps every use site readable. The same cleanup is under way elsewhere: marker and cursor axis bindings become `m_axisX`/`m_axisY`, and the chart's text-measure delegate gets a new name. So I am not touching the `ldoah` members or `nauzv` in this step, although they are just as unclear.

The enum declaration in `AxisRoundBase` has to change at the same time, along with every place that assigns `m_mouseOverState`. The mouse-move hit testing probably does this, but I still need to check. The build fails on any reference I miss, which helps. The subtler edge case is the underlying values. If members are numbered implicitly and persisted anywhere, such as through serialization of the axis, a rename keeps their positions and values. But I must not reorder members or insert new ones while I am in there.

A test should pin the unchanged behaviour. With user interaction enabled and the state set to `ScaleNib` while `nauzv` is `uqdye`, the scale nib should get the lightened colour, and the same applies to `ScaleNibMax`. With the state `Axis` and `nauzv` at `uqdye`, the axis highlight should only apply when mouse scrolling is allowed and the highlight mode is not `None`.